Two problems follow a rewarded ad. First, watching an ad to speed up a box can finish its timer, but the box-done notification stays scheduled. The player then gets a "box ready" notice for a box that is already openable. Second, after the ad on the shop's free piece slot is watched, the purchase confirm popup stays open over the reward. Both should clear once the ad completes.

In _ApplyADEnd, the BoxOpen case re-adds the box through userManager.AddBox with an open time moved earlier by AD_BOX_OPEN_DEC_TIME minutes and bumps adOpenBoxLimit. It never touches the scheduled box notification. When the cut brings the box to zero, nothing cancels that notice. I want the same behaviour as OpenBox, which removes it. So after AddBox I check userManager.IsOpenBoxStart(). If no box is counting down anymore, I call SANotificationManager.RemoveBox(). If the ad only shortens the timer, a box is still running and the notice should stay. I should still check whether its scheduled time ought to move earlier, but that is outside this fix. Gating on IsOpenBoxStart rather than removing unconditionally matches the "once no box counts down" rule.

In the FreeBox case, SetShopPieceBuyComplete marks the slot bought, but the SAUILobbyShopConfirm popup that started the ad is left up. I'll hide it through GUIManager with Show(false, GUIBase.E_POPUP_TYPE.Total) before the reward is granted and shown.

Tests should pin both. After the ad cuts a box to zero, the notice id saved in the NOTIFICATION_BOX pref should no longer be found in the notification manager. After the ad on the free shop slot, the confirm's isShow should be false.